Command handler lookup in the email server UI service is not safe when several client commands arrive at once. Concurrent lookups can race on the shared static handler map during lazy initialisation or reading. Lookups from parallel clients must behave reliably and return the correct handler.

Right now `Lookup` in `CmdTypeToHandler` calls `Init()` and then scans the static `_map` Dictionary case-insensitively with `Where`/`FirstOrDefault`, with no synchronisation at all. `Init` probably fills the map lazily. If two threads hit it together, one can be enumerating the Dictionary while another is adding entries. That can throw or give wrong results, and entries may be registered twice. A plain Dictionary is not made for concurrent writes mixed with reads.

I'll add a private static readonly lock object and hold it around both `Init()` and the search. The found pair is copied into a local, so the null check and the rest run outside the lock. Swapping to ConcurrentDictionary would not cover the init-then-read ordering by itself, and locking is the smallest change. I still need to check whether `Init` or anything else writes `_map` outside `Lookup`. A test should fire many parallel `Lookup` calls on a fresh map and assert that none throw and that each gets the expected handler.